When copying from Download finishes with a problem, the activity closes at the same moment the error dialog appears, so the user never gets to read the message. The screen should stay open until they dismiss it. A timer left running should not fire after the activity is destroyed.

The timer handler stops `t`, calls `KopiujZDwonload()`, and then calls `Finish()` unconditionally. When `KopiujZDwonload` builds a non-empty `msg`, it probably shows a non-cancelable alert whose OK button just returns. `Finish()` runs right after `dialog.Show()`, so the activity is torn down under the dialog. The user loses the message, and Android may report a leaked window. I'll make `KopiujZDwonload` return `msg == ""`. The handler then finishes only on success, and the OK button calls `Finish()` itself, so the error path still closes the screen, but only after the user acknowledges it.

I prefer this to dropping `Finish()` from the handler, because the success path still needs to close immediately. I'll also override `OnDestroy` to stop `t`, so a tick can't arrive after the activity is gone. A test should check that an error leaves the activity open until OK is pressed.